The binding-source code refers to the core bind set type through a file-local alias, `CBindSet`, rather than by its real name. Nothing else appears to need that alias, and it makes the file harder to read and search, because the type shows up under two names across the codebase. The file should use `BindSet` directly everywhere, with no change to behaviour or to any public surface.

At the top, the file aliases `LethalControls.Core.BindSet` as `CBindSet`. It uses that alias in five places: the `SourceSet` constructor parameter and its `Set` property, the `Sets` enumerable on `BindingSnapshot`, and the return type and construction inside `BindingSource.ReadAsset`. The namespace `LethalControls.Core` is already imported with a plain using. The alias was probably added to avoid a clash with some other `BindSet` in scope, perhaps something in `LethalControls.Bindings` or `Lc.Common`. Grepping for that name in those namespaces and in the other imports still needs doing. If the clash is real, the plain name would become ambiguous and fail to compile.

Assuming no clash, I will delete the alias and switch each use to `BindSet`. I'm not replacing the alias with fully qualified names. That would be noisier than both the alias and the plain name, and the point is to read the type by its real name. Nothing about construction arguments or property semantics changes, so the rewrite is purely textual and no callers elsewhere need edits, since the alias was file-local. The test is that the project still builds and that any existing tests over `ReadAsset` and snapshot building still pass unchanged. No new behaviour needs pinning down.